The host's "show" command cannot tell apart what a scene actually draws. A GUI texture prints the same plain "image" line as a UI image, with no size and no font size. Meshes do not appear at all, so a test cannot check which vehicle model is visible. A text whose value is null instead of empty should print nothing, the way the engine shows it as empty. I want "show" to report these details, so that scene tests can assert what the player really sees.

Today Show walks each object and prints a text line whenever an enabled Text or GUIText, or a TextMesh, is non-empty. Those checks compare against string.Empty, so a null text passes the check, and Replace on it would probably throw. The engine renders null as blank, so I switch the three checks to string.IsNullOrEmpty. Images and GUI textures share one condition and print the bare "image name", which hides the GUI texture's layout. I split them. A UI Image keeps the old line so existing assertions still match. A GUITexture prints its pixelInset width and height, plus the font size of a GUIText on the same object when one exists.

Nothing reports geometry now. The vehicle test used to check only that GameObject.Find found Motocycle and not Bycicle or ATV. That says nothing about rendering. I add a line per object that has a MeshFilter with a mesh and an enabled renderer, giving the vertex count and the renderer's sharedMaterial. Requiring the renderer to be enabled matters: a mesh that is present but hidden should not count as shown. I use sharedMaterial rather than material, since reading material in the engine probably instantiates a copy.

The scene builder probably needs to give the vehicles real meshes and materials so these lines appear. A test should assert "mesh Motocycle: 4 vertices, Motocycle" appears in the output and that no "mesh Bycicle" line does. The XML doc comment on Show should describe the new output and the null-text rule.